Several test classes each repeat the same two-step sequence for firing the claw: wait until the claw points straight down, then click the ground at (-3, -3). ClawMiningTests, ExplosionTests and CritterTests each keep their own private Fire helper, and ScoreBarTests writes the two calls out inline. The helpers also differ in shape; in ClawMiningTests, Fire takes an item argument it never uses. Firing the claw the way a player does should live in one shared place, so every test does it the same way and a change to the gesture needs only one edit.

Today ClawMiningTests.Fire(GameObject item) builds a level, calls WaitForClawDown, then ClickGround(-3, -3), and returns the level. The item argument is never read. ExplosionTests has a Fire(Level) that does the same two calls on a level passed in. CritterTests has a void Fire(Level) one-liner. ScoreBarTests inlines the pair. These are four copies of one player gesture, each with a different signature, and the click coordinates are repeated in every one.

The gesture belongs on Level, next to WaitForClawDown and ClickGround, so I am adding FireClaw() there with a short comment saying it fires the claw as a player does. I could move the ClawMiningTests helper into GameTest instead, but that helper also builds the level, and the explosion and critter tests build their scenes first, or make them through Scene(). A method on the level instance fits both cases. I am keeping ClawMiningTests.Fire as a small wrapper that builds a level and calls FireClaw, and dropping its unused parameter. Its callers change to Fire(). ExplosionTests and CritterTests lose their private helpers and call level.FireClaw() directly. In ExplosionTests, the Fire(Level.Build()) calls become two statements.

This is behaviour-preserving, so there is no new test. I only need the existing claw, explosion, critter and score-bar tests to keep passing. The order of calls must match what each test did before. For example, in the lava test the level is built before the barrel, and the claw is fired afterwards.